The test suite has nothing covering the photo manager's "一覧から追加" route. A user opens it from the ledger and picks an image from a folder list. The user chooses a photo category and adds the image, then saves the ledger. We want a test proving that the saved T_写真 row carries the file name and the chosen category, and that the file is copied into the photo folder. Without it, regressions in this path go unnoticed.

The ledger tests already open a record with OpenLedger, drive controls through Find and Click, and read rows back through the Dap classes. Nothing exercises the photo picker, though. Checking chkPhoto should bring up frm写真管理 through FormManager. Its tool-bar item mnuAddList is a private field, so I reach it by reflection and call PerformClick. That should open frm写真選択, which I pick out of Application.OpenForms. In the picker I can point it at a folder with ViewFolder, check the first item in lvPhoto, choose the ComboboxItemDto with Id 2 in cboState, and press btnAdd. The test needs a real image. I save a 640×480 Bitmap as JPEG into a 撮影 folder under Const.ConstructionPath, so the list has something to show.

The test saves through btnSave_Click and looks up the single T_写真 row for the record's コード. It should pin down ファイル名 as 現況.jpg and 写真区分 as 2m together. It should also check that the file exists under photo.PhotoPath. That way both the category mapping and the copy are covered. While I'm in this area, another test file keeps its own private Later helper for running actions once a form is shown. I'm moving it into the shared base as a protected helper that returns true, so Act lambdas can use it directly. The search-dialog tests then switch from bare BeginInvoke to Later, because those dialogs' Load pumps messages and resets IsCancel.